A script that fetches several pages from one server with `$request()` and `getData` can stall: each response seems to stay open and hold one of the few connections the host allows. The calls after that wait for a connection that is never freed. Scripts that crawl a site page by page need every GET, POST and download to give its connection back once the body is read.

The collector should also be proven to cut a field's text at a `begin` marker, for example reading `42` out of "Price: 42", alongside its existing field and link extraction.

The web tests run a small `HttpListener` server. It answers GET with a fixed page and echoes the body of a POST. `RequestGetsPostsAndDownloads` does one `getData`, one `postData` and one `download`. It checks the page length, the echoed `a=1` and the downloaded file's length. With a single GET, a response that is never closed does no visible harm, so a leak in the request code can hide behind a green test. In the full project, the place that reads the response body probably does not dispose the response or its stream in every path. That needs a look, along with the POST and download paths.

To make the leak show up, the test has to behave like a real server and a real script. First, the server now sets `ContentLength64` before it writes. With a known length the connection can stay alive and go back to the pool. Without it, the response may end by the server closing the connection, which frees the slot whatever the client does. Second, the script fetches `a.html` and `b.html` before `index.html`. The comment above those calls records the host's two connections. If each of the first two responses held its connection, the third GET would have none and would hang or time out. Since the server serves `Page` for any GET path, the final length check still compares with `Page.Length`, and the expected output stays `Page.Length|a=1|Page.Length`.

I could have raised the connection limit or turned off keep-alive in the request code. That would only hide the cause. Every response should be released as soon as its body is read, including when an error is thrown partway through. That is the fix I am going for. The test does not depend on how the release is written, only on the third call finishing and returning the whole page.

The collector test gets a second paragraph, `p2`, holding "Price: 42". A field named `price` uses `begin` "Price: ", an empty `end` and the `text` method. The expected start of the output changes from "Para" to "Para42", since `para` and `price` are written with nothing between them. This checks that the begin marker removes the prefix and that an empty end marker keeps the rest of the text. It also keeps `para`, `href` and `getLinks` under test against the longer page. The extra paragraph does not change the links found under `div.class=a`.

So the test should pin down three things. Repeated GETs to one host complete when the server sends a Content-Length. POST and download results are unchanged. The collector applies begin and end markers to text fields. I should also check that any other test which serves its own HTTP responses still passes now that lengths are declared.